The navigation bar gets out of step with the shared timer. Whenever a page shows a NavBar, the timer starts again, even if the user had paused it. A refreshed NavBar loses its active-tab highlight, its elapsed-time counter and its welcome message. The play/pause icon can also show the wrong state after a timer state change. The NavBar should show the timer's real state and elapsed time, keep the highlighted tab and the greeting, and start the timer only once per app session.

Today `isFirstTime` is an instance field that starts at true and is never cleared. Every NavBar constructor therefore sets the pause icon and calls `SharedTimer.StartTimer()`, which resumes a paused timer each time a page builds its bar. `RefreshNavBar` calls `InitializeComponent()` again, which rebuilds the named elements from XAML. After that it only calls `UpdatePlayPauseIcon`, so the tab highlight, `timerLabel` and `userNamemessage` fall back to their XAML defaults. In the timer state handler, `playPauseButton.Source` is assigned and then `UpdatePlayPauseIcon` overwrites it from `playPauseButtonshow`, which was never updated.

I plan to make `isFirstTime` static and clear it inside the branch, so only the first NavBar starts the timer. After that branch, in the constructor, I sync `playPauseButtonshow` from `SharedTimer.IsRunning`. That way a later bar shows play when the timer is paused. The alternative of dropping the auto-start entirely would change the app's startup behaviour, so I keep it for the first bar only.

In `RefreshNavBar`, after re-initialising, I call `UpdateActiveTab` and format `SharedTimer.ElapsedTime` as hh:mm:ss. I rebuild the welcome text from `StateStorage.GetCurrentState<string>("username")` and sync the play flag, all before `UpdatePlayPauseIcon`. In the state handler, I derive `playPauseButtonshow` from whether the image is "play.png", so the icon update agrees with it instead of undoing it.

I should still check that `UpdatePlayPauseIcon` maps the flag the way I assume. I also want to confirm that `SharedTimer` exposes `IsRunning` and `ElapsedTime`.

Tests should pin down three things. A second NavBar must not restart a paused timer, and must show the play icon. A refresh must restore the tab highlight, the time and the greeting. A state-change event must leave the icon matching the event.